Several fields on the graphics buffer and metadata structs have misleading names. region134 and huffmantable actually hold Amiga view-mode flags, and HNDataBuf/HNLen hold the embedded ICC profile. Code that reads them is hard to follow. They should carry names that say what they hold.

In this file, IsHamBuffer and IsEhbBuffer test region134 for 128 or 2048, and huffmantable[201] for 8 or 4096. The names say nothing about HAM or EHB. The struct's own doc comment already calls the field at offset 136 the Amiga view flags. So I'm renaming region134 to viewModes and huffmantable to modeInfo, and keeping their offsets and sizes. That makes this a pure rename with no layout or behaviour change. Both helpers keep exactly the same bit tests and still return 1U or 0U.

Every other place that touches these fields has to follow, or the build breaks. That covers the clone and crop operators that copy viewModes and modeInfo[201], the form code that clears the flags with test-then-XOR, and the tests.

The same cleanup applies to SVOSpecialInfo. HNDataBuf and HNLen become ICCProfile and ICCLen. Region90 overlaps OrientInfo at offset 100, so I'm dropping it and pointing its readers at OrientInfo.

Existing tests should still pass unchanged apart from the new names, and that shows the rename is complete.